The payroll wire-conversion code casts values to types they already have. Each copied allowable-exemption entry is cast to the summary interface, and excluded-property sets are cast to ISet<string> before being passed to the copier. These casts add noise and suggest a type mismatch that does not exist. I want them gone across the proxy converters, with behaviour unchanged.

Both directions of the deduction conversion build AllAllowableExemptions the same way. A null list becomes an empty one, null entries are dropped, each remaining entry goes through TypedWirePropertyCopier.CreateWire, and the result is cast to IDeductionExemptPayrollCategorySummary before ToList. The source sequence is already typed as that interface, so CreateWire probably infers its type argument from the item and returns that type, which makes the cast redundant. If inference picked some other overload that returns a less specific type, the assignment to the list property would fail to compile rather than misbehave at runtime. I prefer relying on inference over keeping the casts or switching to Cast<T>(), because that lets the element type follow the source. The PayRun converter has the same clutter: it casts ContainerExcluded, LeafExcluded and ParametersExcluded to ISet<string>. Those fields are probably already declared as sets, but I still need to confirm their declared types and check the other converters for the same pattern.

None of this should change behaviour. A test should round-trip a container whose exemption list has a null entry in the middle and check three things. The null is dropped, the count and order of the rest hold, and a null list comes back as an empty list in both directions.